The account XML tests read and clean up the generated files through relative Windows-style paths such as "..\Documents\201.xml". They only work because the test setup changes the working directory to a bin folder under a temp site, and a runsettings mapping lets Mono resolve backslash paths. That fixture is being dropped. The Documents folder now lives under the application's base directory, so these tests must find and delete the main-account and sub-account XML files there. They should pass no matter what the working directory is or which path separator the platform uses.

Today the test class deletes "..\Documents\201.xml" and "..\Documents\ Sub 201.xml" in its constructor. It then loads the same relative paths after calling transfertDataToXmlforMainAcc and transfertDataToXmlforSubAcc, and counts the nodes under "/Message/" plus today's "D" date tag. These paths rely on two things: the current directory being a bin folder that sits beside Documents, and backslashes being read as separators. The shared Page setup used to supply the first, by creating a temp site with Messages, Documents and bin and calling Directory.SetCurrentDirectory. It now only creates Messages and Documents under AppDomain.CurrentDomain.BaseDirectory and no longer sets the current directory. The old relative strings would therefore point somewhere that no longer exists.

I'll add one static Documents path, built with Path.Combine from the base directory and "Documents", and use it for every delete and load. I'm not patching the relative strings or bringing back the working-directory change. Anchoring on BaseDirectory matches the folder that Page now creates, and it matches what EmailBatchTests now does for its TempXMLLocation folder. Path.Combine also drops the dependence on backslash mapping. I still need to confirm that DBEngine itself now writes under BaseDirectory's Documents folder; probably it does, since the tests would otherwise find no file.

Edge cases. The sub-account file name begins with a space, " Sub 201.xml", so I must keep that leading space exactly. Path.Combine does not trim it. File.Delete does not throw when a file is missing, so a first run with no prior file is fine. It does throw if the directory itself is missing, so Page's CreateDirectory has to run before this constructor. I should check that ordering, though the fixture is presumably set up earlier.

The assertions do not change. Two day nodes after the first main-account export and four after the second show that the file is appended to, not replaced. The sub-account test keeps its check that "CL001" appears in the second node after two exports. These only mean something if the constructor really deletes the file at the new location, so getting the delete path right matters as much as getting the load path right.